The anemone hand-over asks for three of each colour plus one more of any colour, ten in all. Today the girl accepts a player holding exactly three blue, three red and three purple. The extra flower is then taken from a random colour, which can already be at zero, so that count goes negative. She should only accept when the player truly has ten, and the extra should come from a colour they still hold. Separately, the "end" message should no longer fire once the text finishes on turn 5.

Right now the branch in girl_text checks only that anemone_blue, anemone_red and anemone_purple are each at least 3. It takes 3 from each, then picks a colour with Random.Range(0, 3) and takes one more from it. With exactly 3/3/3, every count is 0 after the first step, so the extra decrement always drives one colour to -1. I'll add a check that the three counts sum to at least 10, which leaves at least one flower after the nine are removed. Then, instead of rerolling or picking a fixed colour, I'll keep the random pick and step it forward cyclically with (pick + 1) % 3 until it lands on a non-zero colour. That terminates because at least one count is positive, and a colour with flowers left is still taken whenever the roll hits it. I'll cache the Manager in a local for the new lookup and leave the existing GameObject.Find calls as they are.

A test should cover 3/3/3, which must not be accepted. It should also cover 4/3/3 from every random start, where the extra must always come from blue, and check that no count ever ends up negative.

Separately, at the end of the text display routine, SendMessage("end") fires unconditionally. On turn 5 the flow probably has to continue rather than close, so I'll guard that call with turn != 5. What handles the ending on that turn still needs a look.